The save-as round-trip test covers too little of the profile. Today it injects one genre item and one rom-data container in code before saving. It never checks data that came from the loaded file, such as per-rom information items, console file-folder elements, container panels and tab priorities. Those parts could be dropped on save without any test failing. The test should prove that a saved profile reloads with all of that intact.

Right now the save-as test starts the form on the written profile, adds a "genre" RomDataICItem and a RomDataInformationContainer by hand, saves, reloads, and asserts on those two injected objects. The shared test profile now carries real information containers: Genre and Year as rom-data on TopLeft, Snapshots as files-in-folder on DownLeft with a .png extension. It also has per-rom items, a console-level ICFilesInFolderConsoleItem pointing at "snapshots", and TabsPriority_TopLeft set to Year then Genre. So injecting data is redundant. It also hides whether data read from XML survives the save, because containers listed in the file may now already be present at load. Appending one more container by hand would no longer be safely at index 0.

I'll drop the injection and assert on what came from the file. Mario Kart's year is "1992". Zelda has no year item, so the lookup must return null, not an empty item. The console's "snapshots" element still resolves to a FilesInFolderInformationContainer with Extensions [".png"], which pins both the polymorphic type and the ID link after reload. Container index 2 keeps TabsPanel DownLeft, and TabsPriority_TopLeft stays in the order Year, Genre. The existing path, category and emulator assertions stay as they are.